Serializing a CreditMemoQuery that was loaded from XML without an IncludeLineItems or IncludeLinkedTxns element throws instead of producing XML. Round-tripping such a query should work, and the missing element should stay missing in the output rather than crash the write.

In the ToXml path of CreditMemoQuery, the writer calls _includeLineItems.IsSet() and _includeLinkedTxns.IsSet() directly. When a query comes out of FromXml without those elements, the fields are left null, so the IsSet call dereferences null and serialization throws. The existing comment above the IncludeLineItems block already admits there is no null check. The OR-txn part is handled a different way, through a temporary query object, so it is not the problem here.

I'll guard both blocks with a null test before IsSet, so a null field means nothing is written. That keeps "absent in input" as "absent in output". The other option is to default the fields to unset objects in FromXml. That touches parsing and may change how other code reads these properties, so that still needs a look. I'll also reword the comment to describe the new behaviour. A test should parse XML that lacks both elements, call ToXml without an exception, and check that neither IncludeLineItems nor IncludeLinkedTxns appears in the result. A second case should show that set values are still written.